Clicking the email button on the expense export (and the similar email actions elsewhere) closes every running Outlook before the user has even answered the "Do you want to email…" prompt. Someone who answers No or Cancel still loses Outlook and anything open in it. Outlook should be closed only after the user confirms with Yes.

In the expense email handler, the first thing inside the try block is a loop over Process.GetProcessesByName("OUTLOOK") that calls Kill on each process. Only after that does it show the YesNoCancel MessageBox. So No, Cancel, or an exception further on still leave the user with Outlook shut down. The existing comment says No and Cancel do nothing, but the kill has already happened by then. The fix is to move the same kill loop inside the Yes branch, just before CreateNewDGV(""). That way Outlook is closed only once the export is actually going ahead. I am not dropping the kill altogether, because the later mail step probably depends on a fresh Outlook instance, and I want to keep that behaviour unchanged.

The same pattern appears in the other email handlers for employees, accounts, cheques, receipts, payments and proforma invoices, and each one needs the loop moved under its own Yes check. In the receipt, payment and invoice handlers, the kill belongs before the LOGO prompt and after the Yes. A test should confirm two things: answering No or Cancel leaves a running OUTLOOK process alone, and answering Yes still terminates it before the export begins.